The IP address type for protocol port details in the workstation agent is written as the literal string "DottedQuad" in several places. I want the value to come from one shared definition, so that the value reported for IPv4 addresses cannot drift between call sites or get mistyped.

Right now the code builds three ProtocolIPPortDetails entries: one for the main port, one with an empty address and no ports, and one whose address depends on icaPolicies.AcceptSessionReliabilityConnections. Each sets IPAddressType to the literal "DottedQuad". Because the same magic string is repeated, a typo in one place would silently produce a value that consumers don't recognise. Other files probably use the same literal too.

I'll add a constant, IpAddressTypeDottedQuad, to StackCommonRoutines, which looks like the shared helper for stack code, and reference it at each site. I prefer this over a local constant in this file because other files need the same value. The constant's value must stay exactly "DottedQuad", so the serialized output does not change. A test should check that all three entries still report that exact string, including the empty-address entry and the reliability entry.